The miscellaneous rule functions (GET_CURRENT_TIME and the override functions) still describe themselves with the old type and category vocabulary. Now that the rest of the rules engine uses the reworked resolution types, property types and function categories, these declarations fall out of line with the rest. GET_CURRENT_TIME and the date override should declare the date/time type that the rest of the engine now uses. The boolean override should say it takes a boolean, not any value. All of these functions should appear in the same miscellaneous category as the other functions, so the function catalogue and type checking stay consistent.

This file declares the metadata for a group of helper functions through attributes: Name, ReturnType, Parameter, Category, RequiresInstanceDetails and Description. GET_CURRENT_TIME claims ResolutionType.Date as its return type. OverrideBool, OverrideNumber, OverrideString and OverrideDate are all tagged FunctionCategory.MISC. OverrideDate passes ModelPropertyType.Date to OverrideValue. OverrideBool declares its temporaryValue parameter as ResolutionType.Any, even though its name and purpose say it overrides a boolean.

The need comes from a wider vocabulary rework across the parser functions. In the sibling function files, LOG_MESSAGE moves from ActionDescriptor to Action and from Int to Number. The property getters move from DigitalTwins to Persistence. Integer property objects become Number. The category used for odds and ends is now FunctionCategory.Miscellaneous. The date/time concept is expressed as DateTimeString on both ResolutionType and ModelPropertyType. This file has to follow suit, or its declarations no longer match what the rest of the engine expects. I map MISC to Miscellaneous. I map Date to DateTimeString in the GET_CURRENT_TIME return type, in OverrideDate's temporaryValue parameter, and in the ModelPropertyType argument OverrideDate hands to OverrideValue.

The OverrideBool parameter is the one place where I change meaning and not just a name. Declaring temporaryValue as Any lets the type checker accept a number or a string for a boolean override. OverrideValue would then have to deal with a mismatched value at run time. Tightening it to ResolutionType.Boolean matches OverrideNumber and OverrideString, which already declare Number and String. It also moves the mistake to parse time. I could keep Any and add a runtime check inside OverrideBool, but that duplicates what the attribute-driven validation already does for the sibling overrides.

There are edge cases to check. GET_CURRENT_TIME's description says it returns a string representation of the time. DateTimeString fits that better than a bare Date, but I still need to look at how the resolver treats DateTimeString when comparing it with string literals or other date values. Existing rules that pass non-boolean values to OverrideBool will now fail validation. That is the intended tightening, but any stored rules or samples should probably be checked. Also, OverrideValue's handling of ModelPropertyType.DateTimeString needs a look, to confirm it parses or stores the value the same way the old date type did.

Tests should pin down several things. The reflected metadata of GET_CURRENT_TIME should report the DateTimeString return type and the Miscellaneous category. OverrideBool should reject a numeric or string third argument during parsing and accept true or false. OverrideDate should produce an override property whose type is DateTimeString and whose value round-trips. Each override function should be listed under the miscellaneous category in any generated function catalogue. Any documentation or catalogue snapshot that lists categories or types for these functions probably needs regenerating alongside.